When an app request result from Facebook comes back as malformed JSON, the parse throws out of the coroutine, so the completion callback is never invoked and callers hang. It should behave like the other requests: the error is flagged and the callback receives null.

Right now, when fbError is empty, the app request handler parses fbResult into an AppRequestResult with LitJson.JsonMapper.ToObject and nothing catches it. If Facebook returns something that isn't valid JSON, or doesn't match the structure, the exception escapes the coroutine. Unity stops the coroutine there, so the code after it never runs and done is never called. The existing comment says the other requests wrap their parse, and this one should match them rather than add its own handling.

So I'll wrap the parse in a try/catch on System.Exception. In the catch I log the message as a warning, keep reqResult null and set HasError to true. The rest of the flow then reaches done with null, the same as for a parse failure elsewhere. The raw fbResult is still logged afterwards, which helps when diagnosing a bad payload. A test should feed malformed JSON and check that done is called exactly once with null and that HasError is true. Valid JSON should still produce a populated result.